The report and UI code has inline references to tracker tickets and bug numbers, such as "Issue 649", "Bug 379", "Ticket #1128 in SCRUM" and "Bug #5686". Those ids mean nothing to anyone reading the code now. Strip them out so every comment stands on its own, and leave behaviour unchanged.

In this network site report fragment, the loop over lane_ods skips any whose Lane_output_type equals 3. A trailing "// Issue 649" explains nothing about why. The fix here is to drop that trailing remark and leave the condition exactly as it is. I considered inventing a description of what output type 3 means. I don't want to state a meaning I can't confirm from these lines, so the bare check stays. The comment block below it, about output type 1 and slip control type 4, already says what it does and needs no change.

The same cleanup applies in the other files. In the page-break comment, "Bug #5686" stood for the PageBreakAllowed condition, so that one gets reworded to say the fragment must allow a break. Elsewhere the ticket prefix simply comes off and the remaining text stays, and comments that hold only a ticket id are removed whole. No logic changes anywhere, so existing report output tests should pass as they are. No new test is needed.